The weekly result search form still points to the old shared libraries. It builds its validation messages from VeltaRel.Global types and sets up its drag-resize and drag-move helpers from ValleRix.FormLogic. Other parts of the project now use the TDCore and TDUtil libraries, so this form refers to namespaces the rest of the code is leaving behind. That probably stops it building or linking once the old assemblies go away. The form should work as it does today: the same future-date and retention-range error messages, and the same window resizing and dragging, but on the current libraries.

Today the weekly search form checks the chosen final day in two places. If the day is after the date part of the system date, it raises message 95101024. If the day falls outside the retention range, it raises message 95101034. That range comes from measureDataSaveRangeMonth plus six days. In both places it builds a VeltaRel.Global.MsgObject, passes it to RecCore.Global.MonitorMsgManageClass.ConvertMonitorMsg, takes a VeltaRel.Global.MsgMonitorObject back, and puts its msg text into errorProvider_resultSearch next to dateTimePicker_WeeklyFinalDay. On load, it creates a ValleRix.FormLogic.FormDragResizer with direction ALL and a margin of 4, and a FormDragMover with margin 4 tied to button_FormResize. Other files in this change are adding using directives for TDCore.Global and TDUtil.FormLogic, so the project is moving to those libraries and this form has to move with it.

I'll swap the fully qualified names: VeltaRel.Global becomes TDCore.Global, and ValleRix.FormLogic becomes TDUtil.FormLogic. Arguments and logic stay the same. I'm keeping the full qualification here instead of relying on new using directives. That fits how this file already writes these types, and it avoids ambiguity if the old namespaces are still referenced anywhere during the move. The change only works if ConvertMonitorMsg now takes and returns the TDCore types. That needs a look in RecCore, because a mismatch there would fail to compile. The fields formResizer and formMover must also be declared with the TDUtil types, probably in the designer or partial file.

For testing I'd pick a date after today and check that the error icon appears on the right of the picker with message 95101024's text. I'd also pick a date before the retention cutoff and check for 95101034. Today's date must still pass. Finally, I'd check that the form still resizes from every edge and drags through the 4-pixel margin.